Opening or importing a file whose name has an upper-case or mixed-case extension does nothing at all. A file named "Report.XLS", "DATA.Xlsx" or "run1.OST" opens no window and writes nothing to the log, so the user has no idea why the file was ignored. These names are common on Windows, where extensions are often upper case. Workbook, worksheet, output and graph files should be recognised whatever the case of their extension. Names with other extensions should behave as they do now.

The open routine picks a window type from the file name's ending. It runs a series of independent ifs. ".xls" or ".xlsx" opens a worksheet, ".wst" opens a worksheet, ".ost" opens an output window and ".gst" opens a graph. Each check uses plain EndsWith, which is case-sensitive, so "Book.XLS" matches none of them and falls through silently. The import routine further down has the same problem. It goes through the sheets of an .xls/.xlsx file and opens one window per sheet, with indexes from 0 to sheet_count - 1, and it uses the same case-sensitive test.

I'll keep the structure and change only the comparison. Every EndsWith call gets StringComparison.OrdinalIgnoreCase. Ordinal is right because these are fixed ASCII suffixes, and a culture-aware comparison could behave oddly under some locales. I could lower-case the filename first instead, but the same string is passed on to CreateWindow and used in the log messages. Keeping the user's original casing there is better, so comparing in place is cleaner. Although the checks stay separate ifs, a name can still match at most one branch. ".xls" and ".xlsx" can't both match one name, since one ends in "s" and the other in "x". Any other extension still opens nothing and logs nothing. I'll update the comment above the first check so it no longer says the checks are case-sensitive. StringComparison lives in System, which the file probably already imports, but I should check that.

Tests should open "a.XLS", "a.Xlsx", "a.WST", "a.Ost" and "a.GST" and confirm that the matching window type is created. Another test should confirm that import of "a.XLSX" creates one window per sheet. A name like "a.txt" should still create nothing, and lower-case names should keep working exactly as before.